When EIS data files are read, the accumulated absolute capacity (AbsQ) and the per-step absolute capacity come out wrong whenever a cycle has both charge and discharge. Today they net to zero when they should add. The total step number is also stuck at an initial value instead of counting the steps. Users rely on these columns for capacity reporting, so each must reflect real throughput and the real step sequence.

Right now each reading step computes a trapezoid charge increment, `_dQstep`, from the previous and current `Idc` and the elapsed cycle time. It then adds that signed value into `_PrevAccAbsQ`, and AbsQ is only the magnitude of that net sum. So a cycle of +1 Ah followed by −1 Ah reports 0 instead of 2. The step total already uses `Math.Abs(_dQstep)` here. The real fix is to take the absolute value of each increment before accumulating, not to take the magnitude of the sum afterwards. Separately, `ourgd.TotalStep` is assigned from `_PrevTotalStep`, which this method never updates, while `_TotalStep` is the counter that actually increments. The fix is to report `_TotalStep`.

The same two defects exist in the sibling reader, which, unlike this one, also accumulates `_prevStepQM` signed. I'll fix both readers the same way so they agree. The aux impedance copy in the EIS data class always reads channel [0][1] and needs indexing by `i / 4` and `i % 4`. A test should write a small file with +1 A, +1 A, then −3 A rows an hour apart, read it back, and check that AbsQ reaches 2 Ah rather than 0. It should also check that TotalStep advances when the step number changes, and that the twelve aux impedance values are distinct per channel.